In the ring product cost table header, the blank entry still reads its "Blank" label from the general resources. Every other field label, including the table's enum descriptions, comes from UI_Strings. Both the display text and the enum description should use the UI_Strings entry, so the labels live and get translated in one place.

RingProductCostTableHeader produces its caption in the Select Case on Value. Case 0 assigns My.Resources.Resources.str_Blank. The TableField enum also tags Blank with a LocalizableDescription that names My.Resources.Resources.str_Blank, while CostObjectGroup, CostObjectName, CostObjectQuantity and the rest name UI_Strings entries. This is the only field pointing at the other resource class. My fix is to point both references at My.Resources.UI_Strings.str_Blank. I have to confirm that UI_Strings actually defines str_Blank, with translations, or the NameOf will not compile. Because LocalizableEnumDescriptionTypeConverter resolves a key by name, the key name stays str_Blank and only the resource class changes. I also need to check whether that converter looks up keys in UI_Strings or in a specific resource class.

There are two places, and they must agree. If I move only one, the header caption and the enum's dropdown text could show different strings. A test should check that header value 0, when _headerText is not used, yields the UI_Strings blank text. It should also check that the converter shows the same text for TableField.Blank.